Calling Initialise more than once on the volume control leaks what the earlier call set up: the master volume mixer opened before stays open, and the earlier monitor timer is never released. Close also stops its timer without freeing it. Repeated initialise and close cycles should leave nothing behind.

Today Initialise calls OpenMasterVolume straight away and assigns the result to masterVolumeOpen. It then replaces volumeMonitorTimer with a new System.Windows.Forms.Timer. Nothing checks whether an earlier call already did this. A second Initialise therefore abandons the old mixer handle and the old timer, which still holds its window handle. Close only calls Stop on the timer. Before reopening I'll call CloseMasterVolume, which probably checks mixerHand against IntPtr.Zero first and so does nothing on the first run; that needs a look to confirm. I'll also dispose any existing timer before making a new one, and dispose the timer in Close after stopping it.

I'm keeping these idempotent cleanups rather than a "has initialised" flag that rejects a second call, because hosts may legitimately re-initialise. The sibling class gets matching fixes: its lock is created up front, and AssemblyResolve is unsubscribed before resubscribing and again in Close. A test should run Initialise twice and then Close, and check that only one mixer is open and that only one timer remains afterwards.